The GroupShare sync action in the Trados controller works, but its local variables have cryptic names: cMain, cAssi, cContr, prList and cx. Anyone reading or reviewing the method has to trace each one back to see that it holds created job numbers, created assignment numbers, new contractor names, the project's files or the loaded contractors. This slows maintenance of a long, fairly involved method. The wanted outcome is that these names say what they hold. The sync's behaviour, including the success message text, should stay exactly as it is.

The sync method starts a long-term operation and collects three lists as it runs. One holds the job numbers CreateJob returns, one holds the numbers of the TranslationAssignments it creates, and one holds the display names of Contractors it creates on the fly. It fetches every file of the project once through client.Project.GetAllFilesForProject and keeps it in prList. It loads all Contractor objects into cx. It then groups the non-source files by LanguageCode and works through each group. After CommitChanges it builds a success message from the three lists. Those lists are named cMain, cAssi and cContr, and none of the names says what it holds. "cMain" is the worst, because nothing about it suggests jobs.

The problem is only readability. The surrounding comments already explain what each collection is for, such as "the list loaded once above" for contractors, so the names should carry that meaning too. I'll rename cMain to createdJobs, cAssi to createdAssignments, cContr to createdContractors, prList to projectFiles and cx to contractors. The "created" prefix matters. The method also has a contractors collection that holds every existing contractor, and createdContractors has to read as clearly distinct from it. The two also hold different things: one holds Contractor objects, the other holds display-name strings.

I could go further and pull the message building or the per-language loop into helper methods, since the method is long. I'm keeping this to renaming. That keeps the change trivially reviewable and free of behavioural risk, and a structural refactor can follow as its own step once the names are readable. I'm also leaving names like contr, anAssignment, g and job alone. They are either local to a small block or already clear enough where they're used.

Every use of each variable has to change together. That covers the declarations before the try block, the Add calls inside the loops, the FirstOrDefault lookup on GroupShareId and the contractors.Add that keeps a user from being created twice across languages, and the Count, Any and string.Join calls in the message. A missed reference would simply fail to compile, so the compiler catches an incomplete rename. The one thing it won't catch is mixing up contractors and createdContractors in the message, where Any and string.Join accept either list. So I'll check by eye that the message uses the list of names.

The user-visible strings stay exactly as they are: "Successfully created jobs:", "Created contractors:" and "Created assignments (n):". The order of the sections and the separators stay the same too. I'm only swapping the identifiers inside the interpolations and Join calls.

No new behaviour needs a test. If there is coverage for this sync path, it should still pass unchanged. Useful checks would be that the message lists the same job numbers, that a contractor appearing under two languages is still created and listed once, and that the assignment count in the heading matches the number of lines listed. A clean build plus those existing checks should be enough to confirm the rename is faithful.